The pose code stores and tests its per-joint state with bare numbers. A joint's enable flag is 0 or 1, and each incoming rotation or translation parameter flag is 1 for "use the default pose value", 2 for "omitted, leave this axis alone", and anything else for "use the explicit value". Nobody can tell from reading it what 0, 1 or 2 mean, and mistakes are easy to make. I want the meaning spelled out with the shared named values the rest of the project uses, and pose behaviour must stay exactly as it is today.

ZActorPose keeps a poseDb per pose id. Its flag array marks which joints take part in a pose. setFlagForDefaultpose sets flag[ROOTNODE] to 0 and sets every joint from 1 to JOINT_NUM to 1. The setter that takes a joint name handles two cases. For "RestOfAll" it walks joints 0..JOINT_NUM and fills in only those whose flag is still 0, then sets them to 1. For a single jointid it fills in that joint and sets its flag to 1. The interpolation and coefficient routines later check flag[j] == 1 before touching a joint, both in the all-joints loops and in the ROOTNODE-only variants.

Inside the setter, each of flagrx, flagry, flagrz, flagmx, flagmy and flagmz picks one of three paths. A value of 1 copies the axis from mandata. A value of 2 clears the matching frx/fry/frz/fmx/fmy/fmz to 0 so the axis is skipped later. Any other value stores the caller's explicit number. These codes come from the script parser, so they are really a parser-level concept, not something local to this class. Sibling classes are already moving to named enums such as E_NODE in place of bare joint indices. I'll express the parser codes as (int)E_PARSER_PARAMETER_IS.EPPI_DEFAULT and EPPI_OMITTED, and the joint flag states as INVALID and ENABLE. I need to confirm that the enum and these two constants exist with the right values, or define them: INVALID must equal 0, ENABLE 1, EPPI_DEFAULT 1 and EPPI_OMITTED 2. If any value differs, behaviour changes without warning. The biggest risk is the "RestOfAll" test against 0, because freshly allocated flag arrays start at zero.

I could add private constants just for the parser codes, but that would duplicate knowledge the parser owns. If the two sides drifted apart, the class would misread omitted parameters. Using the enum keeps one source of truth. The cast to int is needed because the flag parameters arrive as ints. For the joint flags, a pair of class-level constants is enough, since the state never leaves this class.

I'm deliberately limiting this to the flag array and the six parameter flags. The per-axis frx..fmz arrays are still compared against and set to literal 1 and 0. The same goes for the frx/fry/frz/fmx/fmy/fmz == 1 checks in the interpolation code. Those are a separate on/off meaning and can be named in a follow-up. Mixing them in now would widen the review.

Every comparison site has to change together, or a reader will see ENABLE in one place and 1 in another and wonder whether they differ. That covers setFlagForDefaultpose, both setter branches, the two coefficient builders and their ROOTNODE versions, and the two interpolation families (the ua/ub and ga/gb coefficient variants) in both their time > 0.01f and fallback branches. Other files that write poseDb flags, or that pass these parameter codes, probably still need a look to make sure they agree.

A test should pin down that behaviour is identical. After setFlagForDefaultpose, the root flag is 0 and joints 1..JOINT_NUM are 1. For a single joint, parameter code 1 copies from mandata, code 2 zeroes the axis flag and leaves the stored value alone, and any other code stores the explicit value. "RestOfAll" must change only joints whose flag was 0 and must leave already-set joints untouched. The interpolation output must still skip joints whose flag is not 1.